The join editor dialog opens its wizard in `WizardModes.Help`. Other dialogs in the data layer now use the tabbed presentation. This dialog should show its pages as tabs so it looks and behaves like those dialogs. The file also carries an unused `using BriveVik.Common.Extensions` that should go.

The method that builds a `WizardDialog` for the join editor sets `WizardMode` to `WizardModes.Help` and then calls `SetHelpProvider("Dialog_Join")`. The scripted-text dialog and the format settings dialog are switching to `WizardModes.Tabbed` from `HelpVisible` and `WizardPage`, so I want the join dialog on `Tabbed` too. I am changing only the mode value, not introducing a new mode or extending the dialog class. The help provider call stays. I still need to check that it keeps working in tabbed mode, since the old `Help` mode probably tied help display to the mode.

The `BriveVik.Common.Extensions` import is probably unused here, as in a sibling file that drops it. I need to confirm the build succeeds without it and that no extension method in this file resolves only through that namespace. The `isNew` path just before building the wizard is unaffected. A test should open the dialog for both new and existing joins and assert that the mode is `Tabbed` and the help topic is still "Dialog_Join".